The scaling panel checks a configuration parameter's type and value state with enum names that do not match the DTMOm object model the other SELTEVAN panels use. It also imports an extra namespace. As a result the panel probably does not build against the current library. Even where it runs, it flags the wrong states as invalid, so a bad or out-of-range scaling value is not reported the way other panels report it. The panel should recognise range and list parameters and treat invalid and out-of-range values the same way every other panel does.

This panel has seven nearly identical blocks. Each one fetches a scaling field through `retrieveFieldFirstLevel` on the window parent, using the field's `sAppClassName` and `sAppClassFieldName`, and casts the result to `BaseConfigParam`. If the result is not null, the block asks `GetParamType()` whether it is a range or a list parameter. It then casts to `RangeConfigParam` or `ListConfigParam` and looks at `ValueType`. If that value matches, the block notifies `panelParent` when there is one, then returns early. Today the type comparisons use `ParamType.CONFIG_PARAM_RANGE` and `CONFIG_PARAM_LIST`, and the value comparisons use `eValueType.Dependent` and `eValueType.Calculable`.

Those names do not fit what the rest of the panels are being aligned to. The sibling panels use `ParamType.RangeConfigParam` and `ParamType.ListConfigParam`. They treat `eValueType.Invalid` and `eValueType.OutOfRange` as the states that trigger `panelParent.HandleInvalidValue(true)`. They use `eValueType.Locked` for read-only display. Every panel seems to have drifted to its own spelling, such as RC_PARAM, RANGECONFIGPARAM, RANGE or PARAM_RANGE, so this is one file in a wider cleanup. In this file the meaning is also wrong, not just the names. Checking "dependent" or "calculable" is a different question from "is this value bad". The early return therefore guards the wrong condition.

The code suggests two other fixes. I could add alias members to the enums so the old spellings keep working. That would bless the inconsistency and leave this panel testing the wrong states. I could also pull the seven copies into one helper. That is attractive, but it changes structure across the panel, while the other panels are only being brought in line by renaming. So I keep each block as it is and change only the two type names and the two value names. The result mirrors the sibling panels exactly and is easy to check against them. I am also dropping the `com.obdavio.dtmgen.dm` import. As far as I can tell nothing left in this file needs it, and the other panels are trimming unused imports too. I still need to confirm that nothing else here resolves through that namespace.

On edge cases: a null parameter still skips the whole check. A parameter that is neither range nor list falls through both branches without change. `panelParent` may be null, and the existing guard around it stays. A `Locked` value type is not treated as invalid here, which matches the other panels. They apply `Locked` only when setting a read-only display, not in this invalid-value test. Every one of the seven blocks has to change the same way. If I miss one, that field will behave differently from its neighbours, so I will look for any leftover use of the old names after editing.

Beyond this file, the enum definitions in DTMOm need a look to confirm that the `BaseConfigParam.ParamType` and `BaseVar.ParamType` members carry these names and are the same enum. Some panels qualify through `BaseVar` and this one through `BaseConfigParam`. Any remaining panels that still use private spellings should get the same treatment.

A test should build a range parameter and a list parameter for a scaling field. For each, set `ValueType` to `Invalid` and then to `OutOfRange`, and check that the panel signals an invalid value and stops before normal display. A parameter with any other value type should continue to the normal path, and so should a null parameter. Running it with and without a `panelParent` would confirm that the null guard holds.